The main form drives the modulator through free-standing routines and shared settings and device-info records, while some of its checks already read those values through the form's HDMOD device object. Values written one way and read the other can disagree; for example, the "1010" fallback hardware version set when the version cannot be read is not what the old-firmware check then compares. All device calls and device state should go through that one device object, so the form stays consistent and the protocol can be tested on its own port. MSG should also be callable with only a message.

The connect handler runs a sequence of device queries: serial number, hardware version, device info, encoder details on the old-firmware path, software version, and then the serial number again for non-testers. It calls these as bare routines, GetSerialNumber, GetHWVersion, GetDeviceInfo, GetEncDetails and GetSWVersion, and reads and writes SYSSettings and DeviceInfo the same way. The adapter setup calls SetAdapter bare too, and the section-selection code calls GetPointedModulator and PointMOD bare and reads DeviceInfo.intSections. One line already breaks the pattern: the old-firmware branch checks HDMOD.SYSSettings.HWVer against "1010".

That mixed access causes a real fault. When the hardware version cannot be read, the code sets SYSSettings.HWVer to "1010", and the comment says the old-firmware branch compares against that same value. But the branch reads HDMOD.SYSSettings.HWVer. If these are separate storage, the fallback never reaches the comparison and the wrong info string gets picked. I will treat the HDMOD object as the single owner of the device protocol and its state, and qualify every call and every SYSSettings and DeviceInfo access in this file with HDMOD. After that, the write and the comparison use the same field.

I could go the other way and make the one HDMOD reference bare again. But the device work needs to run on an instance that a test can create with its own port: build the object, call SetAdapter, then call GetSerialNumber and read its SYSSettings.SerialNumber, all without the form. So the form should hold one instance and use it everywhere, not split between an instance and shared state. Other parts of the project, such as the HDMOD class and any modules that still declare the old routines, probably need matching changes. I still need to check that the bare versions are really gone, so nothing keeps compiling against stale state.

Some things stay as they are. booGlobalError, booDeviceIsTester, OpenCommAdapterClass, the compose and decompose handlers, and VendorNameFromVendorID remain unqualified. VendorNameFromVendorID maps an ID to a name and is not device I/O, but I still need to check where it lives. The tester branch now writes its fixed "1111111111" serial into HDMOD.SYSSettings.SerialNumber and shows that same value. On old firmware, the hardware-version boxes are filled from HDMOD.SYSSettings.HWVer, so the "1010" fallback now shows up there as intended.

For MSG, strCurrentTask, BColor and booEN become optional, so a message can be shown with a single argument. The defaults need thought. BColor defaults to Nothing, which for a Color is the empty color. Setting that as lblMainMSG's BackColor probably makes the label fall back to its default background, which I think is acceptable. booEN defaults to False. Existing calls like MSG(strFailed, "", Color.Coral, False) behave exactly as before.

Tests should check that a connect against a simulated device fills the serial number, hardware version and software version boxes from the device, and that the first command sent on the port is the serial-number request. They should also check that a standalone device object on a second pty pair fails GetSerialNumber on each malformed reply and logs the matching reason: wrong header, wrong footer, echo mismatch, wrong argument count, or exception packet. A well-formed reply should then succeed and land in that object's SYSSettings. Disconnecting should close the port and hide the tabs. The old-firmware path with an unreadable hardware version is worth a case too, because it is exactly where the split state used to show.